The game's text status output, fed through GameHost, reports the stage but says nothing about the minimap. Anyone playing or testing through that text channel cannot tell where enemy and item icons sit on the map, which way the map outline is turned, how many icons are currently hidden, or whether the map has been hidden after the player died. I want the minimap's state reported as its own status line on the play levels, so that it can be followed and checked without seeing the screen.

At startup the stage code registers one status provider with GameHost.AddStatus. That provider builds a line about the stage and, where it applies, appends " tutorial". Nothing reads the MiniMap hierarchy under Parts.UI. The minimap is driven by other scripts. Probably UIMapLogic rotates BGOutline, and probably PlayerDead deactivates it. Icons under MiNiMapBG are faded to alpha 0 when they fall outside MiNiMapBoundary. So its visible state lives in transforms and Image colours, not in a model I could query.

I'll add a second static provider and register it right after Status, rather than extending the existing line. That keeps the minimap readable on its own line. The provider returns null when Parts isn't built yet or when Application.loadedLevel is outside 3 to 5, which I take to be the play levels. If BGOutline is inactive, it reports "map hidden". Otherwise it walks MiNiMapBG's children. It skips inactive children and any child without an Image, counts icons with alpha at or below zero as hidden, and sorts the rest by the MiNiMapIcon tag into enemies and items, giving each one's localPosition x and y through GameHost.F. The line starts with the outline's eulerAngles.z as the turn. The enemy and item sections appear only when they are non-empty, and the hidden count is always appended.

Edge cases: the Find calls assume "MiniMap/BGOutline" and "MiNiMapBG" exist on those levels, and that still needs a look in the scene, because a missing node would throw. I also need the System.Collections.Generic import for the lists. A test should pin down that the provider is null outside levels 3 to 5, that "map hidden" appears after death, that alpha-0 icons only add to the hidden count, and that tagged and untagged icons land in the right group.